Some local variable names in the GameObject extension helpers say little about what they hold, like `temp`, `arg` and `handler`. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

There are three helpers here. One collects `GetComponents<T>()` across a set of transforms into a variable called `temp`. Another filters a GameObject's components with `c as T` into a variable called `arg`. `GetSpecializerController` stores the result of `GetComponent<SpecializerController>()` in `handler`. None of these names says what the value is. `arg` looks like a parameter. `handler` suggests a different role than controller, even though the type is `ISpecializerController`. I'm giving each a name that matches its meaning: `components`, `asInterface` and `controller`.

This is a pure rename of locals, so the control flow stays the same. The null checks, the `continue` statements, `AddRange`/`Add`, and the fallback to `SpecializerControllerEmpty.sharedInstance` with its comment are all untouched. I'm not changing any signatures, since callers depend on them. Because every name is a local, nothing outside the file needs updating. Existing tests are enough. If any exist, they should still confirm that the fallback instance comes back when no `SpecializerController` is attached.